The memo tests fail when run under Mono. After a paste through the memo area's context menu, Mono's RichTextBox adds a trailing line break, so exact comparisons against "defabc " break. Some checks also read the saved memo file directly rather than through the existing helper. The tests should pass on both Mono and .NET. They should also check that Paste is enabled before it is used and that saving clears the save button's enabled state.

The context-menu test cuts "abc " and puts the caret at position 3. It pastes without first opening the menu and then expects tx_memo_area.Text to equal "defabc " exactly. It also expects ReadMemo("予定") to return that same literal. On Mono the RichTextBox adds a newline after a paste, so both exact comparisons fail even though the behaviour is correct. I could strip trailing whitespace before comparing, but that could hide real differences. Instead I check that the text starts with "defabc ", and I compare the saved file against whatever the text box holds. That keeps the save check strict, because the file must match the box exactly, without hard-coding the platform's extra newline.

I also open the menu at (5, 5) before pasting. This matches the later save step and lets me assert that the PASTE item is enabled, since its enabled state is probably computed when the menu opens. After the save click I assert bt_save_memo.Enabled is false, the same check the Ctrl+S test makes. In that earlier test, the read of today & "(0)" goes through ReadMemo instead of File.ReadAllText(MemoFile(...)), so every file read uses one helper. I still need to confirm that ReadMemo applies the same path and encoding as MemoFile.